Converting logical variables to physical memory takes flags whose names (verification, dummy write, block simplification, initialization) do not say what callers actually decide: whether the variables' values are copied into the physical blocks. Writes need the values carried over and reads do not. Callers should be able to state that plainly and consistently.

Right now this logical-variable WriteAsync overload calls TransferLogicalToPhysical with verificationNeeded and dummyWriteNeeded both true. The comment contrasts it with the read path, which passes false for both. Other callers use a different pair, simplifyBlocks and initialize, for what is probably the same decision, and some pass nothing at all. The distinction that matters on a write is that the physical blocks handed to WriteAsync must hold the variables' current values. Flags that describe verification or dummy writes hide that and invite mistakes.

With the method reshaped around transferValues, and activate beside it, this overload passes transferValues: true and rewords the comment to match. I leave activate at its default here. What that default does still needs a look, because the HIID engine passes activate: false explicitly. Every other caller has to move to the new signature. That includes the HIID transformation engine (true when writing, false when reading), the Ninjago write paths (true), and the Aurora detection read (false). A test should pin down two things. Blocks produced for a write carry cell values equal to the logical variables' values. Blocks produced for a read are not populated from the variables.